The protobuf message types used by the storage layer have been reorganised into sub-namespaces under TORRETO.Dynamo.ProtocolBuffers. Examples: Common for the turbidity calibration, Cuvette for cuvettes and solvent offsets, Instrument for daemon configs and instrument states, Measurement and Experiment for the legacy measurement and experiment messages. The storage code still refers to the old flat names, so it no longer builds against the regenerated protobuf assembly. The storage sequences and converters need to build again against the new layout, and stored data must be read and written exactly as before.

This file holds the hand-written enumerator and function classes behind the storage module's sequence expressions. NormalizedVoltageSequence and TurbidityDataSequence yield doubles from a turbidity calibration message, and GoodDataSequence maps ints to bools. SolventOffsetSequence walks a cuvette's grouped solvent offsets with a nested pair of enumerators. TimestampParser is an FSharpFunc that turns a measurement's timestamp string into a DateTime. Every one of them names its protobuf types with fully qualified flat names such as TORRETO.Dynamo.ProtocolBuffers.TurbidityCalibration, Cuvette, SolventOffsets, SolventOffset and Measurement.

The cause is the namespace split in the protobuf definitions. After regeneration the turbidity calibration lives under ProtocolBuffers.Common. The cuvette and both solvent offset types live under ProtocolBuffers.Cuvette, so the cuvette class becomes ProtocolBuffers.Cuvette.Cuvette. The measurement message is now ProtocolBuffers.Measurement.LegacyMeasurement. The flat names no longer resolve, so the fix is to requalify each reference. Behaviour stays as it is: same fields, same state numbers, same dispose order, same parse format.

I could add using aliases at the top of the file, the way the instrument-state extraction code already aliases Measurement, Instrument and InstrumentState. That would shorten the type references here. The trouble is that this file spells everything out with global:: and full qualification in field declarations, constructor parameters, casts and the generic arguments to IntrinsicFunctions.Dispose. Mixing in aliases would break that style, and an alias named Cuvette would collide in my head with the namespace of the same name. So I'll write the full new names everywhere, including inside the casts to IEnumerable<...> and the Dispose<IEnumerator<...>> calls. Those casts and calls do not compile when only part of the code is updated, since each type in them must resolve, so I need to be thorough.

The subtle case is SolventOffsetSequence. It carries four protobuf-typed members: the cuvette, the current solventOffset group, solventEnumerator over SolventOffsets, and offsetEnumerator over SolventOffset. SolventOffsets and SolventOffset differ by a single letter, and it would be easy to swap them while requalifying. The outer enumerator has to stay over groups and the inner one over individual offsets. The comment about solventOffset still being set when each offset is read depends on that nesting. The cleanup path resets state to 1 before disposing the inner enumerator, and Close disposes inner then outer at state 4. All of that stays as it is; only the type names move.

TimestampParser's base type FSharpFunc<LegacyMeasurement, DateTime> has to agree with how the module builds it and passes it around. The sibling converters already produce LegacyMeasurement and LegacyExperiment, DaemonConfig under Instrument, and DlsReading and LegacyDlsAcquisition under Readings, so they line up. Any other caller that constructs these sequence classes with the old types, or that passes a cuvette to them, probably needs a look too. The "further files" in this change likely include the protobuf definitions and regenerated code, and perhaps project references.

For tests, the existing round-trip behaviour is what should be pinned down. Storing and loading a cuvette with several solvent groups should keep every offset, in order and paired with its group's solvent name. An empty cuvette's SolventOffsets should give an empty sequence. Turbidity normalised voltages, turbidity data and good-data flags should come back unchanged. The timestamp parser should still turn "20240131T235959" into 2024-01-31 23:59:59 and throw FormatException on other text. Disposing SolventOffsetSequence part-way through should dispose both enumerators exactly once.